The bank contact setup flow is fragile in three places. A user ID that arrives with a leading "#" is stored with the "#" still on it when the user ID input step is skipped. The key password getters throw when no password has been set yet. A failing existing-contact check crashes the async handler instead of being reported. The flow should tolerate all three cases.

When input.SkipUserIdInput is set, the code copies UserId straight into bankContact.UserId. A prefixed value like "#12345" is then saved and later looked up with the "#" still attached. I strip one leading "#" inline and leave a null UserId untouched, so only prefixed values change. The KeyPassword and KeyPasswordValidation getters call ToPlainString on the backing fields unconditionally. Before anything is assigned, probably during binding or validation, that is a null dereference. Returning string.Empty instead keeps the getters total without touching the setters.

CheckForExistingBankContact is async void, so an exception from bankContactProcessService escapes with no caller to observe it. I wrap just the awaited call, pass the exception to exceptionReportingService.ReportException with the method name as context, and return early, so the exists/not-exists branching only runs on a real answer. Tests should cover: a "#"-prefixed ID being stored without the prefix, null and unprefixed IDs being unchanged, both getters returning empty before any password is set, and a throwing service call being reported without reaching the branch logic.